A scope view whose saved value axis covers a tiny range around a huge value, for example 1e12 to 1e12 + 0.0001, can lock up when it lays out. The tick step is smaller than the resolution of the values at that magnitude. Loading such a layout should complete in bounded time and draw the curve instead of hanging the host. A regression test should guard this.

The only change I'm making is a test. The fix for the hang, most likely in how the value axis advances from tick to tick, is separate work, and I still need to look at it. My guess is that adding a step below the representable spacing to a value near 1e12 returns the same value, so a loop that steps toward max never moves. The test has to reproduce that without depending on private axis code. I create a "ScopeView" through LoadPlugin with one channel, "[0:0]", and save it to XML. Then I rewrite AxisValueSettings/min and max to the extreme range, load the document back with LoadFromXml, and render with CurvePixels. That way the test goes through the same path a user's saved layout takes.

A hang can't be caught with an exception, so I run the work on a separate thread and Join with a 10-second limit. If the join times out, I Abort the thread so the test process doesn't get stuck. I assert that the work finished, and I separately assert that no exception was captured. A fix that throws instead of looping should fail too, because the wanted outcome is a clean layout, not a crash.